Other parts of the project refer to the relation types in Book's RelationTypes enum by shorter names such as ItemActions, VarRules and pageItems, but the enum only defines the underscore names like Item_Actions. Those references fail to compile. Both naming styles need to work and map to the same values.

Book.RelationTypes currently declares ten members, Item_Actions through Page_Items_Actions, with implicit values. Code elsewhere probably uses a second naming scheme: compact or camel-cased names like ItemRules, pagePaths and pageItemRulePaths. I still need to check those call sites. Renaming the existing members would break everything that already uses the underscore names. Stored or serialized relation values could also be affected, since Book is [Serializable]. So I'll keep the original members unchanged and in the same order, and add each alternate name as an alias assigned to its original member. That way every alias has exactly the same underlying integer.

Because the aliases come after the originals and take explicit values, the existing numbering does not shift. One caveat is that Enum.ToString and Enum.GetName on a value with several names may return either name. Any code that round-trips relation names as strings needs a look. A test should assert that each alias equals its original member, for example ItemActions == Item_Actions and pageItemsActions == Page_Items_Actions. It should also assert that the original members keep their integer values.